After the top-up dialog closes, the main locker screen stays hidden instead of coming back. Clicking a compartment in the compartment grid also goes ahead when no order is loaded in the order grid. The screen should reappear after a top-up, and compartment clicks should do nothing without an order.

The top-up handler stops `_timer`, hides the form, and runs `_form.ShowDialog(this)`. When the dialog returns it refreshes the balance with `Set_Titel()` and stamps `_date_colse`, but nothing makes the form visible again. So the user is left with no screen after topping up. Calling `this.Show()` right after `ShowDialog` returns, and before the title refresh, brings the form back, and the balance update then shows on a visible window.

`_flex_Ngan_Click` currently returns early only when `_flex_Ngan` has no DataSource or no rows. It then reads fees from the `_flex_KichThuc` row and builds an `ObjLogDiem`, even if `_flex_GuiDo` holds no order. I am adding a guard that returns when `_flex_GuiDo.Rows.Count <= 1`. The `<= 1` bound probably allows for a header row, so "one row" means "no order"; that is worth confirming against how `_flex_GuiDo` is set up. Tests should cover two cases: a compartment click with an empty order grid does nothing, and the form is visible after the dialog closes.